On the batch operate page, if I pick an account while the engine is "all search engines" and then choose that account's engine, the account combo jumps back to the first account. The account I picked should stay selected (and passed to the plan operation control). Selection should also not break when the account list is empty.

When the medium changes, the account list is refilled and a previously chosen SelectedAccname is checked against it. If it is found (flag == 1), the code still sets cmbAccount.SelectedIndex = 0, so the user's second account is thrown away and the first one wins. That is the bug: the branch meant "it is in the list, so select it" but selects index 0 instead. I set cmbAccount.Text = SelectedAccname there so the combo matches the remembered name. I am not looking up an index myself, because selecting by text fits how the combo is used elsewhere and keeps things simple.

The other places that force index 0 break when the list is empty. That is the branch where the medium is at "please select", and the fill routine that ends by selecting the first account. I guard both with Properties.Items.Count == 0 ? -1 : 0. A test should pick the second account under all engines, then pick 百度搜索推广, and assert that both cmbAccount.Text and planOperate.curAccname still read the second account.